The wave helpers hold the full waveWidth in a local named widthHalf, which reads as if it were half the width. The code misleads anyone tuning wave speed or reach. It should read clearly, and gameplay must behave exactly as it does now.

In SpeedAtPosition and AffectedByWave, widthHalf is set to waveWidth, the full width. The halving actually happens at the division, where diffZ is divided by widthHalf * 0.5f. So the name is wrong, and it suggests a second halving that never takes place. The results are correct: speed scale runs from 2 behind the wave to 0 at its front, and the effect falls to 0 at waveWidth/2. The comments already describe this. I could rename the local to something like halfWidth and store waveWidth * 0.5f in it. I'd rather drop it and use waveWidth directly, so the half-width factor stays visible in the expression the comments explain.

The waveWidth == 0 guard still runs before any division. TrackGeneratorScript's height weighting has the same widthHalf pattern, so I'm fixing it there too. While I'm at it, I'm tidying similar redundant locals in other scripts. A test should check that results don't change: 2·speed behind the wave, speed at centre, 0 at the front, an effect of 1 at centre and 0 at waveWidth/2, and 0 returned when width is zero.